The hierarchy filter lookup misbehaves in two cases. When the hierarchy table is absent from the data set, the lookup crashes instead of returning an empty result. When an object matches several hierarchy rows, the "everything matched" shortcut can fire wrongly and return every object instead of only the ones that match. Both cases should give correct results.

Right now the method builds an OR expression and runs Select on DataSet.Tables[TABLE_HIERARCHY] without checking that the table is there. If the table is missing, the indexer gives null and the Select call throws. The shortcut that follows compares the number of matching hierarchy rows against the row count of TABLE_OBJECTS. But a single object can probably show up in more than one hierarchy row. So the row count can reach the object count even when some objects did not match, and then every object is returned. The count can also overshoot in the other direction and skip the shortcut when it should apply.

I'll return an empty DataRow array early when the hierarchy table is null. For the shortcut, I'll count distinct ObjectID values from the matched rows, read through CDbTools.GetSafeGuid, instead of the raw row count. That keeps the fast path and makes it correct. A test should pin down three cases: a missing hierarchy table gives an empty result; duplicate hierarchy rows for one object with some objects unmatched still go through the GUID matching; and full coverage with duplicates takes the shortcut.